When a classic pipework drawing is converted, a pipe that runs vertically across several grid cells should come out as one pipe whose lengths and bend counts are the sum of its symbols, the same as for a horizontal run. No test covers the vertical case today, so a regression there would go unnoticed.

The existing tests in this class build a CPWDocument by hand, run it through Convert and compare the Describe strings of the resulting UPW trade. I need the same setup for a vertical run. A one-wide, two-high document with a single trade (id 1) and one layer, holding two "Rohr" symbols stacked at (0,0) and (0,1), should merge into a single TWK pipe. Its summed length should be 4 (2.5 plus 1.5). The two trailing counters should probably sum too, to 1 and 2, since the first symbol carries 1 and 0 and the second 0 and 2. The path should run from 0.1,0 down to 0.1,-0.4.

The values I chose are meant to catch real mistakes. The lengths differ, and each symbol fills a different counter, so a result that keeps only the first symbol, only the last, or swaps the counters fails the test. I expect the current conversion to pass already. If it doesn't, I need to look at how the converter walks neighbouring cells along the Y axis. This test should pin down that Y-neighbours merge and that the y coordinates run downward.